The tray icon setup, along with a couple of small helpers, copies fields and results into throwaway locals that add nothing. This makes simple code harder to read. I want it tidied so it reads directly, with behaviour left exactly as it is.

Right now, after SystemTrayIcon.Create() is assigned to _sysTrayNotifyIcon, the startup block copies that field into notifyIcon and _notificationViewModel into dataContext. It then sets ContextMenu.DataContext and DataContext on the icon through those locals. The locals are only aliases for the fields, so reading the code means tracking two names per object. I'll assign straight from the fields and keep the comment about the popup menu not inheriting its DataContext from the icon. That remark still explains why both assignments are needed. The same cleanup applies to the app path property, which returns typeof(App).Assembly.Location through a local, and to the bitmap lookup, which casts the ResourceManager.GetObject result through one.

Behaviour shouldn't change. Nothing else sits between the assignment and the use, so the fields hold the same references the locals would. Doing the cast inline keeps its existing behaviour, and the comment there states that a null result passes through and a wrong type throws InvalidCastException. A test should check that both the icon and its context menu get the view model as DataContext.